The "Baixa de Retorno" screen has no automated coverage. Nothing checks that a Bradesco CNAB 400 return file is read, that the paid slip comes up in the grid, or that confirming the settlement closes the title. Please add an end-to-end UI test for it. The test should generate a slip for a fresh title and feed the screen a return file that settles that slip. It should confirm the file-read message and the grid row, then go through the closing dialog with a bearer. Finally it should assert the success message. A regression in importing bank returns would otherwise go unnoticed.

The test class already has the helpers I need. NovoTitulo creates a title, GereBoleto generates its slip, and MivoZaTeste.Inicie opens the main window. MivoZaTeste.AbraPeloMenu, MivoZaTeste.Controle and JalreDexTeste.Clique drive forms and capture the message boxes shown. So a test for the return-settlement flow is mostly composition. The missing piece is the input: a bank return file whose detail line matches the slip actually generated for the title.

I'll write a small private builder that lays out a 400-column CNAB detail line by position. It starts from a blank 400-char array and copies text at 1-based offsets. Into it go the company identification, the document number and the nosso_numero, which I read back from tb_boleto for this title. It also sets occurrence "06" (liquidation), today's date, a due date 20 days out, and the amount as cents padded to 13 digits, in both the title value and paid value positions. Header and trailer lines are padded to 400 as well. The file goes into a per-document path under /tmp so parallel or repeated runs don't collide. Building it per test beats a fixture file, because nosso_numero and the document id are only known at runtime.

The tricky part is the "bBaixarTitulos" click. It opens a modal FormFechamentoBaixaDesconto that needs a bearer code before it closes, and Clique blocks while the modal runs. A WinForms Timer keeps ticking inside the modal loop, so it can poll Application.OpenForms. Once the dialog is visible it stops itself, fills txtCodigoPortador with "1" and clicks bConfirmar. It must guard against the dialog not existing yet or not being visible, and stop after firing once so it doesn't act on a later form. I dispose it right after the click returns.

The assertions should pin several things. Reading the file yields exactly "Arquivo lido com sucesso!". The grid has a single row, with the status column showing "Pendente" and the selection checkbox set to true. The column indices 1 and 2 probably need checking against the grid definition. After closing, the last message must be "Título(s) baixado(s) com sucesso!". I use Last instead of matching the whole list, since intermediate messages may vary. To ease diagnosing that sequence, I also dump the joined messages to a temp file.

Configuration code "1" and bearer "1" are assumed to exist in the test database. The value 73.25 converts exactly to 7325 cents, so it doesn't check that the cents conversion rounds rather than truncates. Nothing else in the project needs to change; this is test-only.